Timeshift buffer files are named only down to the minute. If timeshifting is started twice within the same minute, the second capture gets the same name as the first and may overwrite or clash with it. Each timeshift session needs a distinct buffer file name.

The code builds the buffer name from unpadded DateTime.Now parts: year, month, day, hour and minute, joined by hyphens. It then passes that name plus "_TS" to Radio.startTSCapture in the video folder. Two starts in the same minute, for example a channel change followed by a restart, therefore produce the same file name. The fix I want is to append the seconds in the same unpadded style, so the result looks like "2024-1-5-9-7-30_TS", and to update the comment to match. Adding a counter or a GUID would also make names unique. I prefer seconds because they keep the name readable and consistent with the existing date format.

The other timeshift path builds its name with the format "yyyy-M-d-H-m". It needs the same "-s" so both paths still produce matching names. Each DateTime.Now read is separate, so the parts could straddle a boundary between reads. That risk already exists today and I am leaving it alone. Anything that parses these names, such as playback or cleanup code, probably needs a look. A test should check that two starts in different seconds produce different names, and that the seconds field is unpadded.